The player, enemy and boss character classes each carry their own copy of the per-frame damage-uniqueness timer countdown, and some also duplicate force-idle, HP-percentage and target-approach helpers. These copies can drift apart. Keep one shared implementation so behaviour stays identical across character types.

CActPlayer.ExecDamage currently counts down three timer arrays: m_damage_pl over 6 entries, m_damage_en over 40, m_damage_enb over 5. It then also decrements m_damage_my. CActEnemy and CActEnemyBoss have near-identical copies. The enemy one uses ACT_CHARA_PLAY_COUNT_MAX_6 where the others write 6. I'm moving the shared three-array loop into CActCharaBase.ExecDamage, along with ExecAiForceIdle, GetHpFrame and CalcTgtPosRange. The player keeps only what is unique to it: it calls base.ExecDamage() and then handles m_damage_my. Decrementing m_damage_my last doesn't change anything, because the timers are independent of each other.

The base method isn't virtual, so the player version is marked `new` to hide it explicitly. That also silences the warning. It means a call through a CActCharaBase reference runs only the base loop and skips m_damage_my. Callers that hold the base type still need a look. Making the method virtual and overriding it would avoid that, but it widens the change. A test should check that one call lowers every positive timer by exactly one, including m_damage_my, and leaves zero timers at zero.